Counted sequence loops on the AWG are not honoured today. When a sequence loop is set up as Counted with a repeat count, the sequence table still gets a loop count of 1 for that entry. The entry is also flagged as a conditional advance, so the instrument waits for an event instead of just repeating. What is wanted is for a Counted sequence loop to repeat the requested number of times without waiting for any event.

The table builder walks the segment entries. At the entry where a sequence loop starts, it sets AdvModeSeqConditional whenever the loop condition is anything other than Auto, and that includes Counted. BuildSequenceLoops then always writes a hard-coded 1 as the second word, right after the control word. So a Counted loop ends up waiting for an event and never repeats as asked. I'll compute a sequence loop count per entry. It is SeqLoops[subLoopId].Count clamped to at least 1, and only at the loop's Start index with the Counted condition; otherwise it is 1. Counted also stops setting the conditional advance bit. I pass the count into BuildSequenceLoops with a default of 1, so any other callers keep their current behaviour.

The clamp covers a zero or negative Count. Otherwise the cast to uint would wrap a negative value, or write a zero count the instrument might reject. The sibling AWG driver writes the same hard-coded 1 in its table, so it needs the equivalent fix. A test should read back the table and check two things: a count of 4 in the second word of the first entry, and the 0x100000 bit clear in that entry's control word.